On exFAT volumes, files stored in the last clusters of the cluster heap cannot be recovered correctly. Cluster numbers start at 2, so the FAT holds entries for two more indices than the cluster count in the boot sector. The reader only loads and accepts as many entries as the cluster count. As a result, directory entries whose first cluster lies near the end are discarded as invalid. Chains that run into those clusters are cut off, and entries found by scanning there are ignored. Every valid cluster number on the volume should be usable.

The boot sector parser reads `clusterCount` and uses it directly as the size of the FAT array, the allocation bitmap and the byte buffer the FAT is read into. The loop that decodes little-endian entries runs over the same count. Every range check uses it as an exclusive upper bound: the stream extension validity check on `current.Offset`, `GetFatEntry`, and the scan path that turns a byte offset into a cluster number by dividing by the cluster size and adding 2. In exFAT, FAT indices 0 and 1 are reserved and heap clusters are numbered from 2 to `clusterCount + 1`. So treating `clusterCount` as the number of FAT entries loses the top two clusters. The scan path makes the mismatch plain: it adds 2 to get a real cluster number and then compares that number against a bound sized as if numbering started at 0.

The fix is to size everything as `clusterCount + 2` and make every bound check `< clusterCount + 2`. That keeps indices equal to real cluster numbers, which `GetFatEntry` and the offset-derived lookups already assume. I could subtract 2 at every access instead, but that would touch much more code, and it would still leave indices 0 and 1 to handle. Reading two extra FAT entries costs nothing, and those reserved slots are simply there.

Growing the arrays affects the sanity limit. The current check allows `clusterCount` up to `Array.MaxLength / 4`, the limit that keeps `fatBytes` within array bounds. With two extra entries that limit has to drop by 2, or the largest accepted count would overflow the byte buffer. In the decode loop, the int `i` is compared against a long sum, which is fine because the count is already capped well below the int range. I also want to check whether `AllocationBitmap` is indexed by cluster number elsewhere, for example when bitmap bits are set from the on-disk bitmap, which starts at cluster 2. The larger size only adds room, but any code that iterates its full length would now visit indices 0 and 1.

A test should build a small exFAT image whose last cluster, number `clusterCount + 1`, holds the start of a file and a chain link. It should assert that the directory entry is accepted, `GetFatEntry` returns the stored value for that cluster rather than the out-of-range result, and the file reads back completely. A second case should check that a boot sector whose count is just above the new cap is rejected.